The support-bundle upload fails when the station name has accented letters, such as "Radio Café". Operators with such names cannot send diagnostics to support. The upload should succeed, and the station name should arrive unchanged in its request header.

DiagnosticsSender reads the station name from _options.CurrentValue.StationName, falling back to "(unset)", and builds a fresh HttpClient for each send. The station name probably goes out as a request header, and the new test expects it as X-Station-Name. The default handler only accepts header values it can encode as ASCII, so a value with "é" probably throws before any bytes are sent, and the upload fails. Transliterating or stripping the accents would change what support sees. Percent-encoding would mean the receiving side has to decode it. Instead I can give the client a SocketsHttpHandler whose RequestHeaderEncodingSelector returns UTF-8 for every header. The per-send client and the 2-minute timeout stay as they are.

The test should set the stationName setting to "Radio Café" and point supportBundleUrl at a loopback TcpListener that answers one request. It then asserts that the send succeeds, that the returned bundle id comes back, and that the raw request contains "X-Station-Name: Radio Café". Afterwards it resets the URL so other tests are unaffected.